In horizontal menus the cursor moves the wrong way. Pressing right goes to the previous item and pressing left goes to the next one, because the navigation treats every menu like a vertical list. Vertical menus are fine, since up goes toward the first child. Horizontal menus should follow the direction pressed, with right advancing and left going back, and the index should still wrap at both ends.

Both navigation paths in BaseMenu work the same way: the raw-axis path that waits on m_timeBeforeMovingCursor, and the GetAxis path. On a full deflection of movementAxisName they do m_menuIndex -= axis value and then wrap the index to 0 or to childCount-1. Subtracting is right for a vertical list, because up reads +1 and should lower the index. On a horizontal axis, though, right also reads +1, so it lowers the index too. That is the reverse of what the player expects.

The fix is to flip the sign only when currentMenu.menuAxis is Menu.axis.HORIZONTAL, and to do it in both paths so they match. Changing the input axis settings would be the wrong place, since that would also change vertical behaviour. The wrap checks need no change because they only look at the result. A test should check that right/+1 in a horizontal menu raises the index and wraps from the last child to 0, and that vertical menus behave as before. Subclasses such as OptionsMenu that call into this code probably need a quick look too.